If the hub closes the splash screen straight after showing it, for example when start-up work finishes very fast, the splash window can stay open and its thread never ends. Closing it must always work, however soon it comes after showing. Separately, painting the splash background should not leak a brush and a pen on every repaint.

ShowSplashScreen starts the splash on its own STA thread. It then loops on Application.DoEvents only until the static frmSplashScreen is no longer null. The field is probably set as soon as the form object exists, which is before its window handle is created. CloseForm has to reach a window that lives on the other thread, probably through Invoke or BeginInvoke. That call needs a handle, so a close in that gap fails or is lost, and the thread keeps running. I could guard inside CloseForm or queue the close for later, but it is simpler to make ShowSplashScreen wait until frmSplashScreen.IsHandleCreated as well. Once it returns, every later CloseForm has a window to reach. The null check has to come first so the handle check never touches a missing form. I also want a comment saying why the loop waits.

While I am in this file, OnPaintBackground creates a LinearGradientBrush and a Pen on every paint and never disposes them. I will wrap both in using blocks; the drawing stays the same. A test should reset frmSplashScreen to null, call ShowSplashScreen and then CloseForm at once, and assert that trd joins within a timeout.